In the garage, the item strip's cards go stale when the session's projection onto the car changes. An example is resetting the car after buying a spoiler. The cards keep whatever state they showed before the reset, such as a spoiler card that no longer reads as OWNED. The cards should re-resolve whenever that projection changes, so what they show matches the car and the player's ownership.

RCCPT_ItemStrip re-resolves its cards through Refresh when the cart changes, when the session raises OnEquippedOwned, and on checkout via HandleCheckoutCompleted. It also reacts to category and hover events. It does not react when the session re-projects its state onto the car. A reset is one case that probably re-projects without touching the cart or ownership. In that case none of the subscribed events fire and the cards keep whatever visual state they had. The session already exposes OnProjectionChanged for this, so the cleanest fix is to treat it as another refresh trigger. Special-casing reset inside the strip would miss other paths that re-project. Polling in an update loop would also work, but it is more expensive and less direct.

I'll subscribe Refresh to session.OnProjectionChanged next to the other subscriptions and unsubscribe it in the matching teardown block, so no handler outlives the strip. Because Refresh is already idempotent for the cart and ownership triggers, an extra call when several events fire together should be harmless, though I should check that a redundant refresh doesn't restart the category fade. I'll also update the class summary to list the projection as a refresh trigger. The test should buy Card_spoiler_1, reset the car, and assert that the card's priceText still reads "OWNED".